A connector whose constructor fails can still end a program later: its finaliser runs on that half-built object and can throw, and an exception on the finaliser thread ends the process. A disposed connector should also not be closed again at finalisation. Separately, after pausing and resuming a connection, the character encoding in use before the pause should carry over.

Today the finaliser of LaPoConnector calls Close unconditionally. If the constructor failed, fields like handler were never set, and Close probably dereferences handler, so it throws. The old comment already warns that Close must not run after Pause without a pending resume. On the finaliser thread that exception ends the process. I catch everything inside the finaliser rather than putting null checks throughout Close, because any failure there is fatal, not only a null handler. Dispose already closes the connection, so it calls GC.SuppressFinalize and the finaliser skips work that is already done. A test should invoke Finalize through reflection on an object from GetUninitializedObject. The test host ignores finaliser exceptions, so the call must be made directly and must return without throwing.

Pause drops the handler, and Resume builds a new LaPoSocketSpecializedHandler for "*RESUME" plus the resume ID. That new handler probably starts with its default encoding, so any encoding set earlier is lost. I save handler.Encoding in a new field before closing in Pause and assign it to the new handler in Resume.